Assigning a zero value (0, false or an enum's zero) to an optional protobuf field that is still unset is silently ignored today. The field stays absent, no change notification fires, and it is never serialized. Callers who explicitly set recipe_id, phase_id, previous_phase_id, current_ico or crafter_sim_id to 0 expect that value to be present on the wire. Explicit assignment should always mark the field as set.

Each optional setter guards with a comparison against the property getter, for example recipe_id != value. The getter probably returns the nullable backing field's default when it is absent, so an unset field reads as 0. Assigning 0 therefore compares equal and the setter returns early. __pbn__recipe_id stays null, OnPropertyChanged is not raised, and the ShouldSerialize check (probably a null test, as in other messages) leaves the field out. The string setters elsewhere already compare the raw field, so the numeric and bool setters are the odd ones out. The fix is to compare __pbn__X != value. A nullable holding null never equals a value, so the first assignment always stores and notifies. I could add an explicit presence check next to the getter comparison, but comparing the backing field does the same thing in one expression, and it matches the string setters.

The comment on recipe_id describes the old behaviour and needs rewriting. Sibling message files have the same pattern and should change alongside this one, including their doc comments. Repeated assignment of the same value still does nothing. Tests should pin down that setting 0 on a fresh message makes the field serialize and raises one notification, that setting 0 a second time raises none, and that setting a nonzero value and then 0 still notifies.